MultipleItemsForOneKeyDictionary's Add and Remove check their arguments and then do nothing. Add should store the value in the key's list, creating the list if needed. Remove should take the value out of that list and drop the key once the list is empty. Callers currently lose every value they add.

Right now Add(key, value) and Remove(key, value) only run their ContractUtils null checks on key (and on value for Remove), so the dictionary stays empty. The class derives from a Dictionary of TKey to a List of TValue, so I can work against the base dictionary directly: TryGetValue to find an existing list, and base.Add and base.Remove for the key itself. I use base rather than an unqualified call because this class overloads Add and Remove with its own two-argument versions, and I want no ambiguity about which methods run.

For Add, a missing key gets a fresh list that I insert first, and then the value is appended. Add allows a null value (it is CanBeNull), so nulls and duplicate values are both kept. For Remove, an unknown key is a quiet no-op. List.Remove takes out only the first equal occurrence. When the list becomes empty, the key goes as well, so no empty lists stay behind. Tests should cover adding two values under one key, removing one and then the other (the key should disappear), removing from an unknown key, and duplicate values.